Every test that reaches the title screen hand-rolls the same key presses and pauses. It cuts the credit, skips the letters, moves the cursor and confirms, and the timings differ from test to test. This is fragile and easy to get wrong. Tests should reach the title and pick an entry the same way, reliably.

Today each test drives the title by hand. The Config and Load tests press Enter, run until Start within 300 steps, step 10, press Enter, step 15, press one arrow, step 15 and press Enter. The room helper presses Enter and waits up to 30000 steps for Start, then presses Enter, steps 20 and presses Enter again. The title-menu tests already have a private Choose helper that skips the letters' fade-in and pauses after each cursor move. The copies drift apart: some skip the 10-step wait or the 15-step pause, which is probably where flakiness creeps in.

I'll put two methods on GameDriver next to Press. One cuts the credit with Enter and waits for Start within 300 steps. The other carries Choose's sequence and takes any number of moves, so an empty list just confirms the first entry. The callers shrink to those calls, and Choose keeps only its wait on start.IsEnded. The prologue test still runs the credit to its end in real time and then uses only the choosing step. Each test should still land on its target screen.